The hex-dump logging has only three layouts: None, Simple and Full. We also need a compact lowercase hex string with no spaces between bytes, to paste into tools that expect that form, and a printable-text-only dump with no addresses or hex, to read text protocols quickly. Some callers also use format names the enum does not have.

Today the HexDump path picks a layout from FormatHexDump. None gives a flat run of two hex characters per byte followed by the newline, built by Logs.HexDump. Every other value goes to FormatedHexDump, which uses 16 bytes per line, or 32 once length reaches 65536, and prints the ASCII column only for Full. The lowercase variant is the None layout with its letters lowered, so I reuse the None branch and lower only the first dataBytesLength bytes. That leaves the newline alone and avoids a second hex encoder. For the text-only layout I keep the same 16/32 line-width rule, but FormatedHexDump always writes the address and hex. So I need a small AsciiDump helper next to it that shares the printable check, using '.' for bytes outside 32 to 126.

Callers in the StreamLuasrv and StreamTransport code pass NORMAL, FULL and WITH_INDEX, which the enum does not have, so they probably fail to build. I'll map them to Full and Simple. Tests should check that the lowercase output equals the None output lowered, keeps its newline, and has no spaces. They should also check that the ASCII dump wraps at 16 bytes, turns control bytes into '.', and handles a partial last line.